The PIT-36 form fills the taxpayer's and spouse's home addresses through the shared address helper in `XsdConverterV12`. The helper is being made usable by several forms, and each form's XSD classes define their own Polish and foreign address types and country-code types. The PIT-36 address calls do not state which types to use, so they no longer work with the shared helper. Both PIT-36 addresses need to be built from the PIT-36 schema's own address and country-code types. The output must stay valid against that schema for both domestic and foreign addresses.

The PIT-36 header has two address calls to `XsdConverterV12.FillAdres`. One fills the taxpayer's `TOsobaFizyczna3AdresZamieszkania` from the Melsarel fields. The other fills the spouse's `TOsobaFizyczna1AdresZamieszkania` from the Malzonek fields. Each call passes only a fresh container object plus country, region and street strings and the `countries` list. The helper then decides which concrete Polish or foreign address object to put inside the container.

The helper is becoming generic over the container, the Polish address, its country-code type, the foreign address and its country-code type. C# can infer only the container type from the first argument. The other four types appear in no parameter, so inference fails and every caller has to name them. For PIT-36 those are `FormsXsd.PIT36.TAdresPolski`, `TAdresPolskiKodKraju`, `TAdresZagraniczny` and `TAdresZagranicznyKodKraju`. I pass the same four types to both calls, since both containers come from the PIT-36 schema.

There is an alternative. `PIT_36_XsdConverter` already holds PIT-36-specific helpers such as `FillIdentyfikator3`, so I could write a PIT-36 copy of the address logic there. I am not doing that because the address logic (choosing Polish or foreign, looking up the country code) is the same across forms. Only the types differ, and duplicating the logic per form would let the copies drift apart. Identifiers are a different case. In the PIT/M attachment, `PodmiotGenerateMelsarel` moves its `FillIdentyfikator1` call from `XsdConverterV12` to `PIT_36_XsdConverter`, so identifiers use the form-specific converter. Other callers of `FillAdres` across the project probably need type arguments too, and I still need to check them.

The spouse branch keeps its guard: if every Malzonek field is empty, `AdresZamieszkania` stays null. Tests should build PIT-36 with a Polish address and again with a foreign one. They should check that the serialized address uses the PIT-36 element types and the correct country code, and that it validates against the schema. They should also confirm that a spouse with all address fields empty produces no address element.